The field map test ignores any logged exception whose stack trace mentions Battle2PreLoad. A failure in that preload then goes unnoticed. The test should treat every exception logged during the scene setup as a failure, so that regressions there are caught too.

Right now the log callback in the field map test collects only exceptions whose trace does not contain "Battle2PreLoad". Anything thrown from that path is silently dropped. The comment even narrows the promise to "the map's parts". That exemption probably exists because the battle preload used to throw during map setup. If that path now runs cleanly, or is expected to, the filter only hides real regressions. I would rather the test be strict than keep a hole that can mask new breakage in Battle2PreLoad.

The fix is to record every LogType.Exception in thrown, with no trace check, and to reword the comment so it says no exception is logged at all. The final assertion on thrown, the check at the end, already enforces this. The null-coalescing on trace also goes away, since trace is no longer inspected.

If the preload still throws for a known reason, this test now fails. That is the intended signal: it pins down that building the MapScene with its cameras, fog bitmap and shaders logs no exceptions from anywhere.